The songs test and the boss select test each carry their own copy of the code that puts the test menu's remembered settings back to a fresh process's state, and the two copies already differ. I want one shared reset that every test uses, so later tests don't drift apart or trip over each other.

Right now SongTests and BossSelectTests each have a private ResetTestMenu. Both walk TestMenu's non-public static fields by reflection and set them to the type's default value, or null for reference types. Only the SongTests copy skips init-only and literal fields. The BossSelectTests copy writes every static it finds. If TestMenu has or gains a const or readonly static, that copy would probably throw, or overwrite something meant to stay fixed. Both tests switch the same statics during one run, so they need to agree on what "reset" means.

I'll move the filtered version into TestGame as a public static helper, since it already holds shared test utilities. Its comment will mention the boss stage and boss among the saved settings. Both classes then call TestGame.ResetTestMenu before and in finally. BossSelectTests drops its System.Reflection using. Whether SongTests still needs that using should be checked. The test that matters is that both suites still pass when run in either order.